When a player is removed from a battle and later added back, the reused role item is broken. Its model was destroyed when the item was stopped. Setting it up again throws on the part lookups it already filled. It can show two bodies or heads, or carry the wrong audio listener. Pooled role items should be safe to reuse: after re-adding, the same item comes back with its model visible, one body, head and weapon, a sensible rotation, and exactly one active listener, on the player's item or else on the camera.

Right now `DoStop` calls `Destroy(hero.gameObject)`, but the owning mediator puts stopped items into its unused pool and hands them out again on the next add. The second init then works on a destroyed model. Even apart from that, the init loop fills `bodiesByName`, `headsByName` and `weaponByName` with `Add`, so walking the same children again throws on the first repeated name. The code was written for one life per item, and pooling breaks that.

The pool decides the shape of the fix. Destroying and rebuilding the model would make pooling pointless, so `DoStop` should hide the model with `SetActive(false)`, and init should show it again at the start. That has to happen in init and not only in refresh, so the model is active before anything else touches it. For the lookups I'll use indexer assignment instead of `Add`. Clearing the dictionaries would also work, but overwriting is idempotent and keeps the same keys for the same children. That also changes the meaning of the "two children with the same name throw" comment. A duplicate name now silently keeps the last child, and the comment should say what really happens.

`RefreshHeroModel` already hides the old weapon before showing a new one, but it never does that for the body and head. A reused item given a different config would show both the old and new parts. I'll hide `currentBody` and `currentHead` when they are set. I only check `currentBody` for null, on the assumption that the two are always set together. The same method sets `localEulerAngles` to `Vector3.down`, which is a turn of -1 degree about the y axis, not a reset. A refresh should leave the model square, so it becomes `Vector3.zero`.

The audio listener is the fiddliest part. Today, for the player, it disables the camera's listener and adds a new `AudioListener` every time. A reused item would pile up listeners. An item that once belonged to the player and is later given to someone else keeps its enabled listener while the camera's listener stays off. So I'll look up an existing listener and add one only for the player when none exists. When the item has a listener, I'll enable it only for the player and set the camera's listener to the opposite. A plain item that never had a listener leaves the camera alone. I still need to check how `Camera.main` behaves if it is missing, but this logic doesn't make that any worse than before.

This only works together with the owning mediator. It has to hand back pooled items by kind, so a boss item isn't given to a plain role, and it has to return a removed item's spawn point, or re-adding runs out of spawns. A test should remove a player, wait a frame, and add it again. It should then check that the same item comes back, that `hero.gameObject` is active in the hierarchy, and that the entity lands on the freed spawn. It should also check that setup doesn't throw on the repeated keys.